The warehouse print step no longer builds: both the new-style and the old-style label print calls format the order's start date by calling a date-format overload directly on `orderBean.StartDate`, and that no longer fits the order model's start-date field. Labels must still get the start date as "yyyy-MM-dd HH:mm:ss" in both print paths. Until this is fixed, the form cannot be compiled and orders cannot be printed, so both print paths need to work again.

Right now the print section branches on `IsNewPrint.IsNewP`. It calls `Util.PrintOrder.PrintProNew` in one branch and `Util.PrintOrder.PrintPro` in the other. The arguments are the same in both: several `orderBean` fields passed through `Convert.ToString`, then `YinorderSorder.Id`, then `orderBean.StartDate.ToString("yyyy-MM-dd HH:mm:ss")`. That last argument only works if `StartDate` is a plain `DateTime`. The order model is being reworked alongside this, and the grid columns are moving to names like `CytMallId` and `WareHouseName`. So `StartDate` is probably no longer exposed as a plain `DateTime`. It could be nullable, a string, or an object, and none of those has a `ToString` overload that takes a format string, so both call sites break.

The smallest fix that keeps the printed format is to turn the value into a `DateTime` first, using `Convert.ToDateTime`, and then format it with the same pattern. That matches how most of the other `orderBean` arguments here already go through `Convert.ToString`. I could change the print methods to take a date instead of a string, but they are shared utilities, and the string they receive should stay exactly the same. Pulling the value from `YinorderSorder` instead would change which date gets printed, so I am not doing that.

There are edge cases to keep in mind. If `StartDate` is null, `Convert.ToDateTime` returns `DateTime.MinValue` for a null object or null string, so the label would show a year-0001 date instead of failing. If it is a string that cannot be parsed, it throws. Both branches have to change the same way, since they only differ in which print method they call. A test should check that a known start date comes out as "yyyy-MM-dd HH:mm:ss" in both the new and old print paths. It should also record what happens when the start date is missing.